In the Player class's profile load and save code, several spots use throwaway temporaries that make the logic harder to follow. One is a local alias of `this` named `player`. Others are single-use values named `timeSpan2`, `value`, `value2` and `value3`, which are computed on one line and assigned on the next. I want these spots made direct and readable, with identical behaviour: the same elapsed-time value, and the same XML attribute contents for the log list, clue print order and unlocked locations.

In the load path, when the computed `time_elapsed` is positive, the code copies `this` into a local `player`. It then stores `now - dateTime` in a second TimeSpan, `timeSpan2`, and only then writes its TotalSeconds into `player._time_elapsed`. The alias and the extra TimeSpan add nothing. Writing `this._time_elapsed` straight from `(now - dateTime).TotalSeconds`, cast to float, gives the same result. The `time_elapsed > 0f` guard and the earlier `timeSpan` computation stay as they are.

In the save path, `_log_list`, `_clues_print_order` and `_unlocked_location_entries` are each joined with commas into a one-use local. That local is then assigned to the matching XmlAttribute's Value. I'll assign the `string.Join` result directly. I'm keeping the order of operations: the log and print-order lists are still reset to new empty lists right before they are joined, so a new profile writes empty strings there. The comment above that block says exactly this, so it still holds and stays. I'm not touching that reset behaviour in this change. Whether it is intended is a separate question, and it probably deserves a look on its own.

Nothing else in the file or project needs to change, because no names visible outside these methods are affected. The locals removed here are each used only once, on the very next line or the one after it. A test should check that the value stored in `_time_elapsed` after loading a profile is unchanged. It should also check that saving still writes the same `clue_print_order` and unlocked-locations attribute strings, plus the same log-id attribute string, including the empty strings for a fresh profile.